When an Easybus device's address is being changed, the progress label and the code that handles the change treat the second value from the sender's array as the "highest address". That value is actually the device's current (old) address. The naming is misleading, so anyone reading or maintaining the address-change flow can easily misuse the value. The wanted outcome is code and comments that clearly say it is the old address, without any change to what is displayed or sent to the background process.

The handler unpacks an object array from the sender. It holds the ID number, then a value it calls the highest address, then the new address. That second element goes into a local named tmp_int_Max_Address. The local is used in two places: it replaces "%/String2/%" in the progress label, and it is passed as the third argument to ChangeAddress.StartProcessInBackground. The comment above it also calls it the highest address. In context the value is the device's current address, because the label template pairs it with the new address and the background change needs to know where the device sits now. The name and comment are simply wrong.

I'll fix this with a rename only. The local becomes tmp_int_Old_Address and the comment says "the old address". Both uses switch to the new name. The Int16 conversion, the array index, the argument order and the label substitution all stay as they are, so behaviour does not change. I'm not changing how the caller packs the array, because the order is already right and only the reading side is misnamed.

The parameter name in StartProcessInBackground probably deserves a look to see whether it carries the same wrong "max" wording. The caller that builds the array should also be checked to confirm it really puts the old address at index 1. A test could check that the label shows the old address in the String2 slot and that the background process receives it unchanged.